The water wave scroll offset keeps growing as play time goes on, so after long sessions it becomes a large number and the waves probably lose smoothness or start to jitter. The offset should stay small while the visible scrolling looks exactly the same.

Right now offset4 is WaveSpeed times t times _WaveScale, and t rises with Time.time. The variable named offsetClamped is just a copy of offset4, so nothing is actually clamped. That growing value goes straight into the translation of the Matrix4x4.TRS texture matrix. Float precision falls as the magnitude rises, so after a long run the scroll steps get coarse. The wave texture repeats every 1 unit, so only the fractional part of the offset matters for what is drawn. I'll keep each of the four components modulo 1 and leave the rest of the matrix setup, including the 1/_WaveScale scale, unchanged.

I'm using C#'s % rather than something like Mathf.Repeat, and I accept that % keeps the sign. A negative WaveSpeed component gives a value in (-1, 0], which is still small and still equivalent under the repeat, so sign handling adds nothing. The division by _WaveScale still assumes it is nonzero. A test should drive t to a large value and check two things: every offsetClamped component stays strictly between -1 and 1, and each component differs from the unwrapped offset by a whole number.